Each test class builds its own copies of the same scaffolding: message-box capture, SQL helpers, session and main-window start-up. In this class, the two tests that go through message boxes each save the CR77Lib.oErr.CRL_Caixa hook by hand, install a private capturing function, and put the hook back in their Finally. The copies drift, and a test that forgets to restore the hook can change how later tests behave. These tests should use the project's common way of answering message boxes and reading what was shown, and clean up the same way as the other test classes.

Today this class has a private shared function, CapturaCaixa. It returns a lambda that adds the caption and the text, joined by a pipe, to a list the test owns, and then returns a fixed MsgBoxResult. Both ChecaUsrPriv_permite_e_recusa_pela_string_de_privilegios and CR_Msg_mostra_a_mensagem_numerada_e_devolve_a_resposta store the current CR77Lib.oErr.CRL_Caixa in a local, replace it with CapturaCaixa, and restore it in Finally. ControlsTests, StartTests and FormsTests are moving onto shared helpers: Inicia, Executa, Menu, Chama, Responde and Fecha. FormsTests already hooked CRL_Caixa in its own Inicia. Leaving this class on a separate capture mechanism would keep the duplication I want to get rid of.

So I drop CapturaCaixa. Each test will call Responde with the answer it needs, Ok for the privilege test and Yes for the numbered message, and will read what was shown from the shared Avisos list. Fecha in Finally takes the place of the manual restore. Fecha most likely puts the hook back and releases whatever the session opened, but I still need to read the helper and confirm that it resets CRL_Caixa and clears Avisos. Otherwise Assert.Empty(Avisos) would see messages left over from an earlier test. The privilege test saves and restores HSIS.UsrNivel itself, and I keep that as it is, because Fecha is not meant to touch user level. Conecta() stays at the start of both tests.

One behaviour changes. The old capture stored "caption|text", so the CR_Msg test also checked the title "Exclusão", and the CR_ExibeErros call checked "Operação". Avisos appears to keep only the message text. The expectations therefore become "Confirma a exclusão do registro?" and "Erro 13: Type mismatch", and the caption is no longer checked. I accept that. The important part is that the numbered message comes from CR_MENSAGEM and that the runtime error is shown with its number, and both are still checked. If the shared helper turns out to record captions as well, I could assert them again later.

The order of the checks in the privilege test matters. Granted privileges must not show anything, so Avisos stays empty. A refusal with the last argument set to 1 refuses without showing anything, so Avisos is still empty. The same refusal with 0 shows exactly one warning, and Assert.Single covers that. After that point the test makes no more claims about Avisos: it checks that a position missing from the string "1101" is refused and that level 0 holds every privilege. Any extra warnings from those calls do not affect the test. In the CR_Msg test, Avisos(0) and Avisos(1) depend on nothing else writing to the list in between. That is true inside one test, provided the list starts empty.

Beyond this class, the matching helpers in the other test classes have to go as well, and each class has to call the shared versions with the right company, user and answer. StartTests passes level 5 for the user without privileges. I should check that no other test in this class still relies on CapturaCaixa before I delete it.

The tests should still show the following. Privilege checks accept and refuse according to the privilege string and only warn when they are not silent. CR_Msg returns the answer that was configured. Message text reaches the box unchanged. Finally, the hook is always restored through Fecha, even when an assertion fails.